With model-studio norms switched on, "select objects without norms" still picks elements whose norms are stored by the model studio, including ones marked ignored, and even the norm-holding children themselves. They should count as normed and be left out of the selection.

Today the command takes the ids from GetObjectIdsWithoutNorms, which probably looks only at 5D norms. When ModelStudioNorms is on, it then unions in GetModelStudioRootObjectIdsWithoutNorms. Adding ids cannot take anything away. So a root that carries model-studio norms in a child stays in the list, and so does the child norm object. A union is the wrong operation here. What I need is the set of model-studio objects with norms, and then to subtract both their own ids and their idParentObject. I ask GetModelStudioObjectsWithNorms with ignored included, so that an ignored model-studio norm counts as having norms, the same way an ignored 5D norm does. I materialize it once with ToList because I enumerate it twice.

A test should cover both settings. Element 4, which is bare, and its plain child must be selected. Elements 2 and 3, with 5D norms or an excluded 5D norm, must not. Elements 5 and 6, with model-studio norms or ignored ones, must not either, and neither must their norm children. The empty-result branch should stay the same.